When the network cuts a LinkApi call to the shop mid-request, whether the PUT that sends modifications or the api_process call, the sync fails outright instead of trying again. A brief network drop should be retried, not abort the whole run.

The send loop is meant to retry only on IOException. Its comment says it pauses 30 s between tries and throws other errors, and the last IOException, at once. But the call goes through HttpClient tasks, and reading `SendTask.Result` surfaces a dropped connection as an IOException wrapped by the task and the HTTP client. So `catch (IOException x)` never matches, and the process loop's `ex is IOException` check never marks the failure as temporary. I will walk the InnerException chain with a small helper and use it in both places. Catching HttpRequestException wholesale would be wrong, because `EnsureSuccessStatusCode` failures would then be retried like network faults.

The test needs a real cut connection. I will add a loopback front that passes traffic to the test shop but drops, once each, the first request whose head holds "PUT " or "=api_process HTTP". The test then checks that exactly one warehouse batch exists, so a retried PUT makes no duplicate. It also checks that `processed` is 2 and that the log has two WARNING lines, one per retry. I still need to check whether the test configuration shortens the 30 s pause.